Sending a request to the game server or dispatching a game event forces every caller to cast the id to an int first: for example, `(int)Protocol.C2S_LIMIT_ACTIVITIES_INFO` or `(int)GameEvent.RSP_NO_ACTIVITES`. These casts clutter the limited-activities data code and many other managers. They also make it easy to pass the wrong kind of number without the compiler noticing.

Callers should be able to pass the `Protocol` or `GameEvent` value directly. Message ids, event ids, payloads and listener matching must all behave exactly as they do now.

Right now the limited-activities data class sends `C2S_LIMIT_ACTIVITIES_INFO` with no callback, so the reply has to reach the response handler by another route. It also dispatches `RSP_NO_ACTIVITES` with payloads of 4, 2 or 1, depending on whether any activities remain, plus `RSP_ADD_LIMIT_ACTIVITY` carrying the new `LimitActivitiesInfo`. Every one of these calls casts the enum member to int before handing it to `SendMessageToGameSvr` or to the `CoreEvent` constructor. The class behaves correctly. The casts are simply required because the messaging entry points take plain ints.

The underlying need is on the API side. Calls in this file and in the other managers, such as the job data manager, the activity manager, the SDK glue and the list item UI, all repeat the same cast. A single wrong cast, such as a `Protocol` value passed where a `GameEvent` is expected, would compile silently.

I see two ways forward. I could add small extension helpers on each enum and keep the int signatures. Or I could let the network and event entry points accept the enum-typed id themselves, so the call sites drop the cast entirely. I prefer the second. The helpers would still leave a conversion at every call, and they would not let the compiler check which enum belongs where. The numeric value has to stay identical, because the server protocol and the listener registry are keyed on it. Listeners registered through `AddEventListener` must still match events dispatched through `DispatchEvent`, and `RemoveEventListener` must still unregister them. The listener side therefore needs the same treatment, so the add, remove and dispatch paths agree on the key.

In this file the change is mechanical. I remove the casts at the send call and at each `RSP_NO_ACTIVITES` and `RSP_ADD_LIMIT_ACTIVITY` dispatch. The generic payload types, the literal payloads, and the conditions that choose between 4 and 2 stay as they are. The lack of a callback on the info request also stays. This work should not alter how that reply is routed.

Beyond this file, the other managers need the same cleanup. That includes the `Events` enum used by the activity manager. Some nearby call sites also drop casts on payloads or error ids, such as the uint job ids and error codes. I probably need to check that those still resolve to the intended overload rather than quietly picking a different one.

For testing, I want to pin down three things. First, an event dispatched with an enum id must reach a listener registered with the same enum. Second, that listener must receive the same payload as before. Third, the message id written for a server request must equal the old cast value. If int-keyed overloads remain, I should also confirm that mixing int and enum registrations still matches.